The StartTests test class puts opening braces at the end of the line for its try, finally and foreach blocks and for the viewModels array initializer. That breaks the brace-on-new-line style the rest of the codebase probably follows. Bring these spots into line with that style so formatting checks stay quiet and diffs stay clean, without changing what any test does.

In StartTests, the test that sets the UI language wraps TestApp.CallProgram("InitUILanguage") in a try/finally, and both keywords carry their opening brace on the same line. EveryDialogOpensWithItsViewModel opens its viewModels array initializer with a trailing brace. Its foreach over windows does the same. The rest of the file already puts braces on their own line: the method bodies, and probably the class. These four spots are the odd ones out. A formatter or analyzer enforcing Allman style would probably flag them, and an editor's auto-format would keep rewriting them and add noise to later diffs.

The fix is purely mechanical: move each of those opening braces to its own line at the indentation of the statement that owns it. I leave the statements inside unchanged. The culture restore in finally, the UserSettings reset, the window Show/IsVisible/Close loop and the list of view models all keep their text and order, so behaviour is identical. Nothing calls into these blocks, so nothing else has to change, though other files may need the same cleanup and that still needs a look. No new test is needed; the existing tests should pass exactly as before.